The gain slider row in the audio filters panel is bound to a property name from the old gain model. The filter rows now carry the audio filter objects as their DataContext, so the gain slider, its tooltip and the value readout don't resolve and don't move or update the gain. Wire the gain row to the filter's actual gain property. Dragging the slider should then change the level, and both the tooltip and the signed dB readout should show it.

The gain row builds a slider from -32 to 32 with a tick frequency of 1. It adds a TwoWay binding on RangeBase.ValueProperty, a tooltip binding formatted "{0:F1} dB", and a readout TextBlock using the three-section format "{0:+0.0;-0.0;0.0} dB". All three bindings use nameof(GainControl.Db) and have no explicit source, so they resolve against the DataContext the row inherits. The comment says that context has to be a GainControl. The row is probably now given a GainFilter from the Audio.Filters namespace instead, and that type exposes GainDb rather than Db. Avalonia bindings fail without throwing, so the slider just sits there and the only report is a binding warning in the log. The other sections of the panel are being renamed the same way: AttackMs becomes AttackTimeMs, EqLowGain becomes LowGainDb, and so on. That points to the views moving onto the filter classes' own property names.

I'll keep using nameof, now nameof(GainFilter.GainDb), so the compiler catches the next rename. That means importing CallaVia.Studio.Audio.Filters. I'd rather not add a wrapper or adapter that keeps exposing Db, because that would leave a second name to keep in sync. I'll update the comment so it names the real expected context. The slider range and all the format strings stay the same.

It still needs checking that GainDb is a settable double with change notification, or the TwoWay binding won't write back. Its range should also match -32 to 32. A test should set a GainFilter as the DataContext and confirm that moving the slider updates GainDb. It should also confirm the readout shows "+2.5 dB", "-2.5 dB" and "0.0 dB" for those three values.